Document uploads reject files whose extension is not all lower case. A file named "Report.PDF" or "photo.Jpg" gets the "not allowed" outcome, even though the same file with a lower-case extension uploads fine. Users get this from cameras and scanners all the time. Upper- and mixed-case extensions on the allowed types (doc, docx, xls, xlsx, pdf, txt, jpg, jpeg, gif, tiff, png) should be accepted, in both this page's single upload and its grid upload.

Right now `_DocExt` comes straight from `Path.GetExtension` on the posted file name. It is then compared with `==` against a list of lower-case literals, so ".PDF" matches nothing and the upload is refused. The code comment even admits the comparison is case-sensitive. The grid upload branch reads `_DocExt` the same way from `fileupload.PostedFile.FileName`, and the comment says its list is kept identical. Both places have to change together, or the two paths will drift apart. I could swap every `==` for a case-insensitive `string.Equals`, but that means touching eleven comparisons per branch. Lower-casing once with `ToLowerInvariant()` where the extension is read is much smaller. It also means whatever gets stored downstream as the extension is lower case, which probably suits the later open and download code that builds paths from it. I use invariant rather than culture lowering so a Turkish-style culture can't break "I". A file with no extension gives an empty string, which lowers without trouble and is still refused.

The stale comment above the allow-list needs rewording to say the extension is lowered first. The same case problem exists on the other document pages. There, the open and remove handlers split the command argument on commas, so a comma in the display name shifts the later parts, and those need fixing alongside this. A test should upload something like "Visit, May.PDF" and assert it is attached and then opens with its original content.